Saving the taskbar auto-hide setting also overwrites the backup copy of the main system settings file. The backup should be left alone when only this setting is recorded, so it can still serve as a fallback if the main file is lost or damaged.

Right now this block reads the main file through Read_002. It then sets both TaskBarAutoHide and AppStarted_TaskBarAutoHide to astatus, so the current state and the start-up state agree. Finally it calls Write_and_Backup_002 with true, which probably means the backup is refreshed as well. The comment justifies that by saying Read_002 copies the backup over the main file, so AppEnd_SetTaskBarSetting would otherwise see the old state. Refreshing the backup on every taskbar toggle defeats its purpose as a fallback. I'm passing false instead of adding a separate write path, since the method already takes that choice as an argument.

The stale-state concern in the old comment is the real risk, so I still need to look at Read_002 and confirm when it actually restores from the backup. I'll drop the outdated explanation from the comment. A test should check that after this call the main file holds astatus in both fields and the backup file is unchanged. It should also check that AppEnd_SetTaskBarSetting reads the new value.